Drawing an arc on the GDI drawing control crashes with a null reference when no resource with a pen has been selected beforehand. Callers currently have to remember to select a pen first, and forgetting to do so takes down the render. Arc drawing should instead work without a selected pen and fall back to a plain black outline. When a pen is selected, the arc should render exactly as it does today, and nothing extra should be left undisposed after each call.

The arc routine sets the world transform from pMatrix and then reads mActualPen.Width directly. The comment even admits that a resource with a pen must be selected first. If none is selected, mActualPen is null and the call throws. The routine then changes the pen: it sets a width of 1 to -1 so GDI+ draws a one-pixel line, or for wider pens it sets the inverse of pMatrix as the pen transform so the stroke stays in device units. It draws through the ActualPen property and afterwards restores the width or resets the transform.

I want a local pen that is either mActualPen or a fallback new Pen(Color.Black). The width tweak, the transform, the DrawArc call and the restore should all go through that local. I'm deliberately not making ActualPen or a shared field create the default lazily. That would quietly change what other drawing routines see and would keep a default pen alive with nobody clearly owning it. The fallback is created for this one call, so I dispose it after the restore step, but only when it isn't the same object as mActualPen. The caller's pen must stay untouched. Drawing with the local also drops the switch between mActualPen and ActualPen. I should check whether that property did anything beyond returning the field.

The fallback's default width is 1, so it takes the -1 path. A test should draw an arc with no pen selected and expect no exception, with black output. It should also draw with a selected pen of width 1 and a wider one, and check that the pen's width and transform come back unchanged after the call.